Creating a private room does not work end to end. Picking the private type does not let the player choose which friends may enter. The room is created without those friends authorized, and no Facebook invites go out. Players expect a private room to be open only to the friends they pick, and those friends to be invited once the room exists. The room test should cover this path, and also check that Back from a room's details returns to the room list.

Today SendCreateRoomRequestCommand sends the chosen match, side and type. It pays the stake and then opens the new room's details, but nothing fills CreateRoomModel's authorized users from the friends the player picked. CreateRoomMediator.ChooseRoomType only records the type and shows the choice, so the friends picker never appears for a private room. I can reuse the existing room-invite picker (RoomInviteFriendsContainer) rather than build a second one. Choosing Private should show it, and any other type should hide it. In the command I'll take the selected entries of FaceBookModel.FilteredFriendsList as the authorized players, and an empty list for non-private rooms so that stale picks don't leak into a public room. The invites must wait until the server confirms the room, because only then is there a RoomId. So after a private room is created I'll dispatch InvitePlayersToCreatedRoomSignal with that id, and the picker's mediator has to follow that path too.

The test needs a Facebook friend and a login first. It creates a private room, picks Ana, and confirms the invite in the picker. Then it should pin down four things: the stake comes off the credits, the server stores Ana's id under the room's Authorized list, the room type is Private, and exactly one app request goes to Ana. I'll also fix the back step to use BackButton and assert that it lands on the room list rather than the details.